The star spawner keeps speeding up for as long as the score sits at 10 or 20. Every spawn at those scores cuts the interval again, so difficulty runs away. Each threshold should tighten the spawn rate exactly once, when the score first reaches it.

In the spawn branch of spawnestrelarandon, the checks compare PlayerController.pontuacao == 10 and == 20. When they match, rateSpawn drops by 0.5f or 0.7f. Nothing records that a drop already happened, so every later spawn at the same score subtracts again. That compounds until the score changes. I'll add a pontuacaoAnterior field. Each check also requires that the previous spawn did not see that same value. In the spawn branch, after the score-based flag/destroy check and before posY is picked, the field gets updated from pontuacao. This reuses the existing equality checks and stays local to the spawner. Tracking a separate bool per threshold would also work, but it grows with every threshold. If the score later comes back to a threshold value, the drop would probably fire again.

The field starts at 0, so a spawn that first sees 10 or 20 still counts. spawDragao has the same bug at 10 and 15 and needs the identical fix. Tests should check that the spawn counts at each score step match a single decrement per threshold.